Enemies misbehave when their situation changes while they are fetching a battery. If the battery an enemy is heading for is destroyed before it reaches it, the enemy gets stuck instead of going back to its patrol and finding another battery. When an enemy's zone is switched off, the enemy should stop for good, turn grey and stay where it is. That has to hold whether it is walking, paused at a patrol point, or on its way to a battery, and in that last case it must not pick the battery up. The tests should cover these cases.

In `EnemyController`, the patrol loop and the fetch loop both check whether `locationZone` is still active. When it is not, they clear `isReactivatable` and call `Deactivate`. Neither loop leaves at that point. `Deactivate` calls `StopAllCoroutines`, but the coroutine that makes the call probably keeps running until it next yields. In the patrol loop that means `OnFinding` fires again and a movement step is still worked out. In the fetch loop it means `movementInput` is still set and `TryDrag` is still tried. A `yield break` right after each `Deactivate` ends the current pass cleanly, so no more input is set and no further drag is tried.

The fetch loop has a second problem. Its inner loop runs while `!interactor.isDragItem()`. If the target is destroyed, the code notices that `target == null` and clears `isFoundTarget`, but the inner loop has no way to end, because nothing is ever dragged. On the next pass `target.position` is read from a destroyed object. So the enemy is stuck for good. I want to add `target != null` to the inner loop's condition. After the loop, if nothing is being dragged, the enemy should clear `isFoundTarget` and break, which sends it back to patrolling, where it can spot the next battery. Another option is to hunt for a new target inside the inner loop, but that would repeat what the patrol code already does, so I reuse that path instead.

Companion fixes land in other files at the same time. `TakeDamage` now returns early for an inactive enemy, so a grey enemy cannot be deactivated twice and queue two revives. `MovingPlatform.StartMoving` stops running coroutines before it starts a new one. The drag activator drops an object through its carrier instead of calling `Drop` on the item directly. These come with their own tests. In this file my focus is the enemy tests.

The carry test needs two batteries. One, `lost`, sits at 18.5, the farther one. The other sits at 10, inside the zone. The enemy should go for the far one first. I count `OnTook` and `OnPut`. Once `took` reaches 1, I wait 0.3 seconds, destroy `lost`, and assert that the enemy ends up carrying the other battery. `put` must still be 0 at that moment, which proves the enemy never reported putting down the destroyed battery. The existing checks then still apply: the battery is delivered to the spawner at x 20 and the battery object is gone afterwards.

The stop test gets two more enemies, each in its own zone. One has a `PatrolPath` and has its zone switched off alongside the original enemy's, while it pauses at its first patrol point. Its x position and the shared `patrols` count must not change over the next two seconds. The other enemy heads for a battery. Once `took` reaches 1, I wait 0.2 seconds and switch its zone off. Its x position must then stay frozen for three seconds, and the battery must have no parent. That pins both the early exit and the fact that nothing gets picked up after deactivation.